A server certificate whose subject alternative name is an IPv6 address is never matched to a wss:// URI that uses that same address. The client then rejects the hub. Hubs reached by an IPv6 literal should validate the same way hubs reached by IPv4 addresses or host names already do.

The validator reads the certificate's extension text line by line. It splits each line on ':' or '=' and keeps the value only when the split gives exactly two parts. An IPv6 entry contains colons of its own, so the split gives many parts and the value is left empty. Nothing can then match the URI host. My plan is to split only at the first separator, which keeps the whole address together. A second problem remains. The certificate text probably spells the address out in full, with zero groups, while the URI host carries the short form. So, after trimming '\r' and whitespace, I parse the value with IPAddress.TryParse and replace it with the address's canonical ToString.

I run that parse only when the value contains a colon. IPv4 addresses and host names therefore keep the exact text they have today. It still needs a look how the URI host is compared afterwards, since bracket handling may matter. A test should build a certificate for fd00::5, validate it against wss://[fd00::5] with the name-mismatch and chain flags set, and expect acceptance.